On the odd lot screen, the MBP button opens the scrip's market depth and nothing else. The grab analysis window, which tells a trader what a typed quantity would fill at and what limit price it needs, is not opened with it and gets no depth data. It should open beside the depth window and be kept fed with the depth's five bid and ask levels. For example, a quantity one more than the best offer should show the average of the best two offers, with the second offer's price as the limit. The window should also lay out properly under Mono.

Today the MBP handler calls gfrmMarketByPrice.SetFormDetails and then Show, and that is the end of it. frmMarketByPrice.ShowValues writes each level's bid and ask into lvwDepth and keeps no numbers anywhere, so frmGrabAnalysis has no source to compute from. I'll open the grab analysis right after the depth window. I only build it when gfrmGabAnalysis is Nothing or has been disposed, and I place it at the depth window's right edge, level with its top. I give it gfrmMDIMain as owner and then show it. Since closing only hides the form, reusing the instance is fine.

The data push belongs in ShowValues itself. While looping over the levels, I'll collect quantity and price into two LEVELS×2 arrays. When the grab form exists, isn't disposed and is visible, I call its UpdateData with those arrays and the contract. I'm pushing from the depth window rather than having the grab form read the ListView, because the depth owns the feed and already parses it. Empty fields go through Val and become zero. The contract lookup that GetTitle does inline moves into a small GetScript helper so both paths share it.

Under Mono the form's controls are drawn wider than the designer intended. So in Load I set MaximumSize from the border width plus btnSell.Right, and I set lblAvlQty's height to match lblBuyAvgPrc so its text actually shows. The test opens the odd lot screen on RELIANCE, clicks MBP and checks the grab window is visible. It then waits for the depth to fill and types the best ask quantity plus one. It pins down the available quantity, the limit equal to the second ask price, and the weighted average of the first two asks, all formatted to two decimals. Afterwards it disposes both windows.